On Mono under X, turning the mouse wheel over the Smith chart does nothing unless the chart already has the focus. Mono sends the wheel to the focused control, or to no window at all, and never to the control under the pointer. The chart should zoom one step per notch whenever the pointer is over it, the way it does on Windows, and other controls should keep their own wheel behaviour.

MainWindowPanel_MouseWheel already zooms by changing Mag. It is only reached when the panel, or MainWindow, is the target of WM_MOUSEWHEEL (&H20A). On Mono that happens only when one of them has the focus. Moving the focus onto the panel when the pointer enters it would take the focus away from text boxes. Adding wheel handlers to every control would be fragile. So I plan to have the form implement IMessageFilter. For each wheel message, it checks whether the pointer is inside the panel's screen rectangle, which is RectangleToScreen of its ClientRectangle, and if so passes the message to the existing handler and swallows it. The filter still has to be registered with Application.AddMessageFilter, probably where the form is set up.

There are edge cases. A message already addressed to MainWindow or MainWindowPanel must pass through untouched, so that Windows is not zoomed twice. When the form is not Enabled, for example behind a modal dialog, the filter must do nothing. The delta is the signed high word of WParam. I read it through ToInt64 so it works on 64-bit, and sign-extend it so a notch down gives -120. The test should send real X wheel clicks with xdotool over the chart's centre, two up and one down, wait for Mag to change after each, and expect Mag 1, one step per notch. Driving OnMouseWheel directly would bypass exactly what is broken.